A HashTrie can only grow today. Given a node number, I cannot find its parent or the label on the arc into it, so I cannot spell out the path that a node stands for. I also cannot copy a trie, empty it, choose the number that the next new node gets, or write it out and read it back. I need all of these, in both a plain-text form and a binary form, so that a trie built once can be stored, reloaded and reused. A trie that is reloaded or copied must number its nodes exactly as the original did.

Today the trie holds a single dictionary, m_children, that maps a key made from a node and a label to the child's number, and a counter, m_iMax, that starts at 1 and hands out numbers as children are added. The adding method looks up the key and, if the key is missing, stores a fresh number for it. That gives a downward map only. Nothing records where a node came from, and nothing exposes the dictionary, so a trie cannot be walked upward or written out.

I could serialize the dictionary entries directly. That would persist the trie, but it still would not answer "what is the parent of node n" without a scan. Instead I am keeping two parallel lists, m_parents and m_labels, indexed by node number. Each node's parent and label is enough to rebuild the dictionary, because the key is just Key(parent, label). So saving is one line, or one pair of ints, per node from 0 up to m_iMax. Loading then replays those pairs through a single SetNode helper, which grows the lists, fills them, and restores the dictionary entry. The adding method calls the same helper when it hands out a new number, so the lists and the dictionary cannot drift apart.

Several cases need care. The root, and any number never handed out, has no parent, so Parent and Label return Nil for it. They also return Nil for any index past the end of the lists. That matters because SetNext lets a caller jump m_iMax forward and leave gaps. SetNode must add no dictionary entry when the parent is Nil, otherwise the root or a gap would show up as a child. Clear empties the lists and the dictionary and resets m_iMax to 1, which leaves the root in place. Load and LoadBinary clear first and set m_iMax last, to the count that was read, so a trie with trailing gaps keeps its numbering. In the binary reader I read the parent into a local before I read the label, so the two reads clearly happen in stream order. The text format puts Max on its own line, then one line per node with the parent and the label separated by a single space. Load splits on that space.

The copy constructor duplicates the dictionary and both lists, so the copy and the original stay independent. Adding it means I also have to write out the parameterless constructor explicitly. The binary path uses SerializationBuffer from Common.IO, and I should check that it offers matching WriteInt and ReadInt. Callers that build tries and want to persist them will probably need updating, but that still needs a look.

Tests should do a text round trip and a binary round trip. After each one, walking or adding with the same labels must give the same numbers, and Parent and Label must match for every node. The tests should also check that the root and the gaps after SetNext report Nil, and that Clear makes the next added node number 1. Finally, a change made to a copy must not show up in the original.